The script execution debugger view can show the wrong data when its script execution changes quickly, or after it has been closed. A slow lookup for an earlier execution can finish late and overwrite or resubscribe for a newer one, or act on a disposed component. Also, when no data view resolves for the current execution, the old execution's values stay on screen. Only the latest execution's data should ever appear, and stale fields should be cleared.

Today the load routine disposes `_subscription` and `_scriptExecutionSubscription`, then awaits `ErrorHandledServerConnection.QueryAsync` for `GetSingleCellDataViewForScriptExecutionQuery`. It then uses the result with no check that the request is still current. If two loads overlap, whichever query finishes last wins, even when it belongs to an older `ScriptExecutionId`. It can also set up new subscriptions after `Dispose` has run, and those subscriptions would then never be released. When `result.Value` is null the method just returns, so `_dataView` and `_loadedScriptExecution` keep showing the previous execution.

I plan to add a counter, `_loadVersion`, that is incremented before the await and captured locally, plus a `_disposed` flag that `Dispose` sets. After the await, if the component is disposed or the version has moved on, the method bails out. I prefer this to cancelling the query, because `QueryAsync` may not take a token, and the check also covers the dispose case. In the null branch, I clear both fields. A test should start two loads, complete the first one last, and assert that the second one's data stays. It should also check that a dispose during the query leaves no subscription behind, and that a null result clears the fields.